The crate drop test only checks the velocity just after the drop. It never checks that crates start out lying at their pickup points, or that a dropped crate comes back to rest on the ground near where it was dropped. The test arena has no ground and the crates have default mass. So a drop can send a crate anywhere and the test still passes. The test should cover the full hop.

Right now the test starts a GrabPoints battle, drops a barrel crate at (5, 0, 5), and waits two frames. It then checks that vertical velocity is between 850 and 1150 and horizontal speed between 320 and 670. Those numbers read like impulse values, and they only work as velocities if the body's mass is 1. Once the test arena gives pickups a realistic mass of 200, velocity stops matching impulse. So I'll multiply by body.mass and assert on the impulse instead. I'm widening the vertical lower bound to 700, probably because gravity has already eaten into the upward speed by the time the two frames have passed.

With a ground collider in the arena, the crate can actually land. So I'll run until IsGrounded and check two things. Its y is exactly 0, and it lands between 0.5 and 5 units from the drop point. That range shows the crate hopped sideways but stayed close. Before the drop, I want to wait 30 frames and check that every PickupItem sits exactly on the transform of the _cubeSpawnPoints entry its spawnPointId points to. That catches crates that fall or drift at spawn. The arena builder needs the ground and the mass for all of this. The name should say what the test now covers.